In the invoice PDF footer, the font used for the support text sits in a variable called `supportFontSize`, but it holds a whole `Font` object and not a size. The misleading name makes the footer code harder to read. Rename it to say what it holds, and keep the output exactly as it is.

In the footer drawing code of `InvoiceDocument`, the support line ("نرم‌افزار نمونه 09000000000") is drawn with a `Font` that `new Font(vazirFont, 5)` builds. The variable holding it is named `supportFontSize`. The 5 is only one argument to the constructor. The variable holds the complete font, and it is passed as the font to the `Phrase` that `ColumnText.ShowTextAligned` draws. Someone reading the code could expect a number there and become confused. Renaming it to `supportFont` makes the name match what it holds.

The change is a pure rename. The font size, alignment (`ALIGN_LEFT` at `document.LeftMargin`, `footerY`), and `RUN_DIRECTION_RTL` all stay the same. The variable is local, so the only other place to update is its use in the `Phrase` construction. This is part of a wider naming cleanup: similar misleading local names elsewhere, such as the date variables in the Excel export form, get renamed alongside it. No test is needed beyond checking that the project builds and the rendered footer does not change.